Option groups in the calculation classes are declared inconsistently. The same kind of group, one where exactly one choice applies (factor type, Ctsp, Cpsm and the like), is tagged Selection in one calculation, Multi, SINGLE or RADIO in another, and Generic in a third. That makes it unclear how each group should behave or be presented. Every mutually exclusive group across the calculations should be marked with one consistent radio-style type, so that they all behave the same.

In this calculation, InitOptionGroups declares five groups with OptionGroupType.Selection: FacType, Ctsp, Cpsp, Ctsm and Cpsm. Each one has a single default option marked true and the others false, so they are one-of-many choices. Elsewhere, the same kind of choice uses Multi, SINGLE, RADIO or Generic. The group type is meant to describe behaviour, and these are all the same behaviour under different names. The fix is to settle on one name for mutually exclusive groups and use it everywhere.

The name I am converging on is OptionGroupType.Radio, so I change all five groups here from Selection to Radio. Keys, display names and options stay as they are, so input and intermediate names such as Ctsp still match, which the existing comment relies on. I don't keep Selection as an alias. With several spellings still valid, the drift would simply come back. Removing the old members from the enum means any declaration I miss stops compiling, and that is the check I want. A group that really allows several independent choices, like the single-option InterFact "Apply" toggle elsewhere, should get a distinct multiple-option type and not Radio.

The other calculations need the same sweep. Anything that persists or compares the enum by name or value, such as serialized configurations or UI templates that switch on the type, probably needs a look too. A test should check that every group in this calculation reports Radio and that exactly one option is selected by default.